In the frame information dialog, a typo in a park parameter field saves the wrong value. If Min pitch holds "abc", the save goes through with 4.5, the default next to that field, and nothing warns the user. The same happens for every numeric field. I want text that does not parse to be rejected with an error message, and the dialog should stay open so the value can be fixed. Blank fields can keep falling back to their defaults. A typo should never turn into a stored value without the user knowing.

Right now ParseD calls double.TryParse with the invariant culture and returns the default whenever parsing fails. Empty text and "abc" therefore look the same to it, and SaveAndClose builds ParkParams and calls _parkStore.Save without ever learning that a field was garbage. The comment inside SaveAndClose even describes this fallback as the current behaviour. So the cause sits in the parse helper, because it collapses two different cases into one.

My fix is to have ParseD return the default only for null or whitespace text, return the parsed value when TryParse succeeds, and otherwise throw a FormatException whose message quotes the bad text. SaveAndClose already has a catch that shows "Couldn't save park params: " followed by ex.Message, so the user gets a readable message and nothing is saved. I could check each field separately, but that adds a lot of code for one consistent rule. Throwing from the helper reuses the error path that already exists.

Throwing alone doesn't keep the dialog open, though. btnSave currently has DialogResult = OK, and the catch resets DialogResult to None to cancel the close. That sequence depends on the Click handler running before the button's result takes effect. I'd rather invert it. I'll remove DialogResult from btnSave and set DialogResult = OK only after _parkStore.Save returns. Then a parse failure or an exception from the store leaves the dialog open with no reset needed, and I can delete the None assignment and its comment. The comment on the button and the fallback comment both need rewriting to match. The Close button keeps its Cancel result. If the form uses btnSave as its AcceptButton, Enter now just raises Click, which still works, but that wiring probably deserves a quick look.

On edge cases, whitespace-only text counts as blank and gets the default. NumberStyles.Float accepts leading and trailing whitespace, an exponent, and a leading sign, but it rejects thousands separators, so "1,000" now errors where it used to save the default. A comma decimal like "4,5" also errors under the invariant culture, and that seems right. Tests should cover a valid number, a blank field returning the default, and garbage that throws and keeps the dialog open without calling Save.